Tidy up the template advert code before more work goes into it. The field that holds the NadsAssetManager is called imageManager, but that manager downloads every kind of asset for an advert, not only images, so the name misleads readers. ConvertStoreUrl also copies its parameter into a redundant local, and CreateAdvert spells out System.Action when Action is already in use. Behaviour must stay exactly the same; the point is readability.

The class keeps a NadsAssetManager in a field named imageManager. It is acquired in OnRegister and used in the chain that calls DownloadAsset for each url and file path, with every download registering its own chain operation. That loop fetches whatever assets the advert needs, so "image" is the wrong word for the field. I'll rename it to assetManager so it matches its type. It is a private field, so the change stays inside this file. I still need to check for other uses in the file beyond the acquisition and the download loop, so that none is left behind.

In ConvertStoreUrl, originalUrl is just a copy of storeUrl and is never reassigned. Building the Uri and calling TemplateGameHelper.ConvertStoreUrl straight from storeUrl is equivalent, and it drops two lines that only add a second name for the same value. CreateAdvert's onComplete parameter is written as System.Action, while the deepLinkAction field already uses plain Action, so shortening it is consistent and changes nothing about the signature's meaning. Callers are unaffected.

None of this changes behaviour, so I'm not adding new tests. Existing coverage of advert creation should pass untouched: assets should still download before the advert is built, and converted store URLs should still get the deep-link scheme. A compile check is the main thing to confirm after the rename.